The test seed only creates the single Salle G calendar and today's Google and Exchange reviews. That is not enough for the new presence-sensor and notification scenarios. Salle G2 and Salle G3 have no calendars in the Google store. No meeting is in progress that a sensor can find empty. Exchange has no past meeting for statistics to count. The seed should provide these, and it should keep the shared booking slot far enough ahead that new tests cannot run into it.

Today `Stores.Seed` creates one Google calendar directory, salle-g, under GOOGLE_STORE_DIR. It inserts "Revue Google" at `Start`..`End` and saves "Revue Exchange" in the room mailbox. `Start` is the next whole hour, `DateTime.Today.AddHours(DateTime.Now.Hour + 1)`, which can be only minutes away. The setup now declares Salle G2 and Salle G3 in Batiment G with sensors S-G2 and S-G3, so the fake Google store needs matching calendars. I name their directories the same way as salle-g: the room name in lower case with the space replaced by a hyphen. Each one gets a calendar.json whose summary is the room name.

The sensor test that frees an empty room needs a meeting already running in salle-g2. I seed "Réunion fantôme" from 30 minutes ago to one hour from now. When the S-G2 file reports occupancy 0, the engine should cut that meeting's end to about now. Salle G3 stays empty, so an occupancy of 1 should produce an "Occupé" booking. For Exchange I add "Hier", yesterday from 10:00 for two hours, for the statistics, before the existing appointment.

I move `Start` one hour later, to the whole hour after next. The notification tests add events at `End` and `End` plus one hour. The sensor bookings and the ghost meeting sit around now. More margin probably keeps the seeded review out of the way of those and stops it turning current during a long run. The tests should pin down that the ghost meeting is shortened, that G3 gains a current "Occupé", and that the notification additions show up in the booking files.